From the guild, the battle button only asks the server for the guild battle's basic data, and nothing happens after the reply. Players need a guild battle window. It should show their soul coins and let them cheer the battle (HP cheers paid in diamonds, each pricier than the last, logged, and refused once the diamonds run short). It should also open the battle store, where items sell for soul coins, sell out after purchase, and are refused when coins are short. An end-to-end player test should cover this flow.

At present the manager's GetGuildBattleBasicData sends "getGuildBattleBasicData" with the hero's UUID, and MySoulCoinNumber exists but nothing listens for the reply. So the battle button leads nowhere. I'm adding a server-message listener in GuildBattleManager. On a successful basic-data reply it stores the soul coins and opens a GuildBattleWindow that shows them and has back, encourage and store buttons. Cheers are priced and rated from the GuildBattleEncourageData rows, indexed by how many cheers have been bought. I clamp the index to the last row, which then prices every later cheer, rather than keeping a separate price table. That keeps the local data as the single source.

The store button closes the battle window and opens StoreWindow on its Battle page, with the source recorded so BattlePage's back button can return to GuildBattleWindow. The encourage popup, the encourage log items and the store purchase handling still need a look, including how they pass through the store and short-popup plumbing. I don't want to guess their details here.

The test I'm adding to the player-run suite should pin down the whole path from a guild. The window shows label_soulCoin "50". A second HP cheer is sent with cost "60" and isHP "True", and the log shows entry LOCAL_CS_TEXT_JG_30. A third attempt shows LOCAL_CS_TEXT_JG_36, since the hero's diamonds don't cover it. Buying the first store item sends battleStorePurchase with price 20, value 3 and ID 1, and that item then shows soldOut. The second item is refused with LOCAL_TEXT_CS_342. Backing out ends on GuildBattleWindow with its exact child list. The assertions rely on the fixture's hero having enough diamonds for the first two HP cheers but not the third, and fewer soul coins than the second item costs. Those amounts live in test data, and I should confirm them there.